Three things in play go wrong today, and the play tests do not catch any of them. Asking for the floor after a given one returns that same floor. A jump that comes back down onto the top of a wall on the floor below does not reliably count as a landing, and a later tap on that floor may not jump. A tap made right as the game-over countdown runs out, or just after it has ended while the interstitial is loading, can restart the game twice. Each case should behave correctly, with play tests that hold that behaviour in place.

In FloorManager, GetNextFloor returns GetFloor(controller.FloorNumber), which is the floor it was given and not the one above. Anything that asks for the next floor therefore gets the current one back. The fix is to ask for FloorNumber + 1, which is what GetPreviousFloor's counterpart implies. In the existing long-run test, after many floors have been appended, I check that the next floor after GetFloor(score) has number score + 1. That exercises the fix on a generated floor and not only on a hand-written level.

The wall-top landing needs its own level, so I load one with InitDebugGameWithLevel. Its second floor has a run of empty units right after the left wall, and a jump from there can come back down onto the wall on the floor below. I tap, wait a fixed number of frames, tap again and let it settle. Then I assert through GetFloorNumberByPosition that the ball is on floor 1 and has not fallen through or stuck. A further tap followed by a short wait must put it on floor 2, which shows that the landing left the ball able to jump. The frame count is tuned to this level, so the test is tied to the current jump physics. The landing and ground-check code probably still needs a look so that contact with a wall's top counts as ground.

The countdown race is separate. A tap near the end of the countdown and the countdown's own expiry can each start a restart, and the result is two "currentScore: " log lines. I want a test with two variants, each run fresh. One taps while the Countdown ring's fillAmount is just above empty. The other taps as soon as the first "currentScore: " line is logged, while the interstitial is still on its way. Both then wait five seconds and assert that exactly one such line exists. The guard itself probably belongs wherever the restart is triggered, so that a second trigger is ignored once one has started.

The ads test's achievement loop also needs a change. It should click OK only while the state is GAME_OVER_ACHIEVEMENTS. After that, the panel should sit in GAME_OVER with no restart for a few seconds, and then reach RUNNING exactly once.